When the keyboard is unplugged and plugged in again, the app starts a new process watcher but the old one keeps running. Over time several watchers poll processes side by side and act on the same profiles. The watcher can also fail when profiles are reloaded while it is iterating them. Separately, profile images decoded from the stored Base64 data can break later because their backing stream has already been closed. Reconnecting should leave exactly one watcher running, and profile images should stay usable for as long as they are needed.

The watcher thread loops with `while (!endThread)`, and every new watcher clears `endThread`. When a reconnect starts a fresh watcher and stores it in `t`, the old thread sees the flag false again and keeps going. I don't want to add a generation counter or a second flag. The field `t` already names the current watcher, so each loop can also check `t == Thread.CurrentThread`. A replaced thread then exits on its next pass, and `endThread` still stops everything on shutdown. Inside the loop it walks `liCongfigApp`, which the UI thread rebuilds when profiles change. Iterating `liCongfigApp.ToArray()` gives a copy, so a concurrent rebuild no longer breaks the enumeration. Entries are still shared objects, so `IsStart` updates still land on them.

In both places where `RelatedPic` is decoded, the code builds `new Bitmap(ms)` and then calls `ms.Close()`. A GDI+ bitmap made from a stream needs that stream for its whole life. The fix is to construct a temporary bitmap in a `using` block, copy it with `new Bitmap(read)`, and keep the copy, which owns its pixels. The stream can then be closed as it is now. I probably also need to look at whether other image-loading paths follow the same pattern.

A test should simulate a reconnect. It sets `haveReceive` and feeds `hid_HaveReceiveByteDateEvent` a report. It then checks that `t` refers to a new thread and that the previous thread stops within a bounded wait, while the expected tiles still load.